The fake Tapjoy used in the shop tests keeps its earned-currency balance only in memory, so a balance cannot be seeded from outside the running game and does not last between runs. The balance should live with the game's data, so it can be set beforehand and is cleared once the shop claims it.

Right now the shop test seeds currency by assigning `Tapjoy.Balance = 120` directly on the stub. After `OpenShop` it checks that `Play.Coins` rose by 120 and that `Tapjoy.Balance` is back to 0. That only works because the test shares the stub's in-process static state. It says nothing about how the balance would reach a game run started fresh, and a balance set by hand from outside is lost. I want the stub to read its balance from a `tapjoy.txt` file under the player's `DataPath` and to write the remaining balance back after spending. The test then drives it the same way a person could, by writing the file before opening the shop.

Other files need work too, most likely the Tapjoy stub's balance getter and spend call. Parsing has to tolerate a trailing newline, since the test writes "120\n". A missing or empty file should probably count as zero rather than throw. After the shop claims the currency, the file must hold exactly "0" with no newline, because the test compares the whole file text. The test should pin down three things: the full 120 is credited to `Play.Coins`, the file is reset to "0", and the TapJoy button still shows offers afterwards.